MuteBackgroundSound fails when no noise is playing. It fails if it is called before any PlaySound, and also after StopSound has released the noise. Muting with nothing to mute should do nothing quietly instead of raising an error, so callers don't have to track playback state first.

Right now MuteBackgroundSound calls backgroundChannel.setVolume(0) and passes the result to ERRCHECK with no condition. Before the first PlaySound, backgroundChannel has never been assigned, so it is null and the call throws. After StopSound, the field still holds a handle to a channel FMOD has already released. setVolume then returns ERR_INVALID_HANDLE, and ERRCHECK turns that into a failure. PauseSound already skips ERR_INVALID_HANDLE for this stale-handle case, so I follow the same approach. I check for null and skip, and I filter out ERR_INVALID_HANDLE before ERRCHECK. Any other error still goes through ERRCHECK.

I considered clearing backgroundChannel inside StopSound. That would mean changing code I haven't looked at, and it would not cover a handle that goes stale for other reasons.

The player test should call MuteBackgroundSound once before the first PlaySound and once after StopSound. Both calls should return without throwing.